Sound calls across the game pass bare integers such as 3, 5 or 0 to the sounder. Nobody can tell which effect or track a call plays without looking up the table order, and a reordering would silently play the wrong sound. Every call site should name the sound it plays.

In RereshBlockAfterElimination, the loop that reshuffles while Deadlock() is true calls Sounder.GetSounder().Play(3). The doc comment also says "sound 3", and only the table order explains what that means. Elsewhere the same pattern is spread through the UI: Play(5) for finish, 0 for click, 8 to 11 for combos, and PlayBackground(0) and PlayBackground(2) for music. The sounder allocates a fixed 12-slot buffer array indexed the same way. SoundeDataDefinition already exists and the startup code already uses SOUND_START_BG with an int cast, so I use its named members everywhere instead of adding a second set of constants.

Here I pass SoundeDataDefinition.SOUND_SUFFLE, whose unclear spelling I keep so it matches the definition, and reword the comment to "the shuffle sound". Play and PlayBackground probably need to accept that type directly, because the cast at startup goes away. The buffer allocation should use SOUND_ARRAY_SIZE so the array size follows the definition. A test should pin each named value to the integer used before, for example shuffle to 3, so behaviour does not change.